The About page's "Thanks to" credit is bound to a view-model property named `Credits2`. That name says nothing about what the property holds, next to siblings like `CreditsAuthor`. Rename it so its purpose is clear. The page must still show the same thanks text.

The credits section of the About page binds its "Thanks to: {0}" label by passing nameof(AboutViewModel.Credits2) to CreateBodyLabel. In AboutViewModel the backing field is `credits2`, marked [ObservableProperty], so the toolkit probably generates the `Credits2` property from it. The name is just a number tacked onto "credits". Its neighbours are descriptive, such as `creditsAuthor` and `creditsAuthorUrl`. I want to rename the field to `creditsThanks`, so the generated property becomes `CreditsThanks`, and point the binding at that.

Because the binding uses nameof and not a string literal, the compiler flags any C# reference I miss. That makes the rename low-risk, and it is why I'm not adding an alias. The string value and the format text stay the same. Other references to `Credits2` may exist elsewhere in the project, such as XAML or tests, and these still need a look. A check should confirm that the label still renders "Thanks to: Jordan, Casey, Morgan (Pepper and Socks ᓚᘏᗢ)".